Application-layer source files in the DCM namespace, and in other modules, carry `using` directives for namespaces that nothing in the file uses. This clutters the headers and makes real dependencies harder to read. Stale imports should be cleaned up without changing behaviour.

This file, in the EVMETOR.ESHOP5.Application.DCM namespace, imports several namespaces that its code probably no longer touches: Domain.Qry.Contract and Implement, Entity.DTO, Entity.Qry, Domain.Common.Implement.JXC, and Domain.DAM.Contract and Implement. The same leftover pattern shows up across Vip, Pur, Wsm, Stm and Bas, so I'm treating this as one sweep over the application layer. I'm only dropping directives, not touching types or logic. I'll keep System.Data and the DCM, Common and Core imports.

The risk is an import that only extension methods or attribute lookup rely on. Removing it would break the build, or quietly change which overload gets picked. So the check that matters is a full solution build with no new errors and no call resolving differently. One neighbouring Stm file also changes a CheckDataGrant call from ref to out arguments, which needs its signature confirmed. Nothing beyond the build needs testing for this file.